A data-download test only checks that the saved geochemistry file name starts with "Soil geochemistry.gdb". That lets a wrongly named file pass, such as one with an extra suffix. The test should require the exact name so naming regressions are caught.

In this test the download ends with two files in the folder. The list is sorted with StringComparer.Ordinal, so the capitalised "Soil geochemistry.gdb" comes before "survey.grd". The first entry is checked with Assert.StartsWith. Any name that begins with that prefix would pass, for example "Soil geochemistry.gdb.tmp" or one with a disambiguating suffix. The second file is already checked with Assert.Equal, so the two checks are inconsistent and the weaker one hides mistakes in how the downloaded database gets its name.

I'll change it to Assert.Equal with the same expected string. Nothing else in the test needs to change. The count check of 2 and the ordinal sort still decide which index holds which file. If the real download code in fact appends something to the name, this test will now fail, and I'd need to look at that code rather than loosen the test again.